On the search form, the product and customer code fields only clear when their name box is emptied completely. If the user edits or retypes a name, the old code stays in place and the search runs against the previously chosen product or customer, not the one now named. Any edit to a name should drop its stale code. When a name is confirmed through lookup, or resolved from a typed code, the matching code must still end up filled in so searches keep working.

Right now txtStJpNm_TextChanged and txtStCustNm_TextChanged blank txtStJpCd and txtStCustCd only when the trimmed name length is zero. Partial edits leave the old code untouched. So a user can pick a product, change part of its name, and ProSearch still filters by the earlier code with no sign that anything is off. The fix I want is for any change to the name to clear the code unconditionally, so the code is only ever there because something just resolved it.

That creates an ordering problem. Each place that fills in both fields currently writes the code first and the name second. With the new handler, the name assignment fires TextChanged and wipes the code that was just set. So in the customer lookup using CustSearchHelper.Search and the product lookup that ends in ProSearch, I need to set the name first and the code after it. The two helpers that resolve a typed raw code (the WJ030 sangho_030 and WJ020 jpnm_020 queries) set nm.Text, and if cd and nm are the code and name boxes, that now blanks the code the user typed. I'll put cd.Text = raw back right after the name. That also covers a code with no match, where the name becomes empty. The existing check that treats a blank CustCd as unresolved still reads correctly after the reorder. I still need to look for any other spot in the form that assigns both fields, such as resetting or loading saved criteria, and make sure the name is written before the code there too.

Tests should cover three things. Editing one character of a selected name empties the code. Confirming a lookup leaves both the name and the code filled. Typing a code and resolving it keeps the code and shows the name, and this should hold even when the lookup returns nothing.